The player script is currently named scr_player_ru, and it should be called scr_player. There is also a problem in the true-ending sequence. When the phonograph is silenced and the park ambience is meant to come back, the ambience can stay off in some cases, and the true ending then plays with missing ambient sound. Both true-ending branches should reliably bring the park ambience back.

Two branches handle the true ending, and both do the same things. Each fades in, sets true_end to 2, sets is_silence on the phonograph's scr_phonograph component, sets sound_on to true on scr_park_snd_switch on snd_park_amb, and then starts phone_true_fade. The switch probably keeps a separate sound_off flag that an earlier event may have left true, and sound_off probably wins over sound_on or undoes it. If so, setting only sound_on does not restore the ambience. I plan to clear sound_off to false right before setting sound_on in both branches, so the switch ends up in a consistent state no matter what happened before. I still need to check how scr_park_snd_switch handles these flags in its update, and whether the order of the two flags matters there. Clearing sound_off first seems the safer order.

I am not moving this into one shared helper. The two branches repeat all their other lines as well, so one extra line in each keeps them parallel and the change stays small. For the rename, the class name and its constructor both change to scr_player. Scenes, prefabs and any string lookups that refer to the old name will need checking. A test should reach each true-ending branch with sound_off already set and confirm that the park ambience can be heard afterwards.